The WDI selection form still refers to its recent-folder entry by the old key name. The recent-folder keys are being renamed to one consistent scheme, so this form must follow along. It needs to keep compiling, remember browsed WDI folders and pre-fill the last one.

Today frmSelectWDI reads its recent-folder list with GetMRU(MRU_KEY.UserWDI, cmbFile, True) when it loads. It sets ucDI5SelectionList.diprop_Address only when cmbFile.Text is non-empty. butBrowse_Click records the chosen folder through SetMRU with the same UserWDI key. The MRU_KEY members are moving to an MRU_-prefixed naming: frmSelectTemplate switches to MRU_TEMPLATES and MRU_DATABASES. So UserWDI is the odd one out, and I am replacing both uses with MRU_WDI. Keeping an alias for the old name would only keep the inconsistent naming around, so I am not doing that.

The enum definition itself still needs a look to confirm that MRU_WDI exists. I also need to check whether GetMRU and SetMRU store entries by member name or by value. If they store by name, folders saved under the old key would probably stop showing up. A test should browse to a folder, close and reopen the form, and check that cmbFile offers that folder. On a fresh history, the address should stay unset.